Three driving behaviours need fixing and pinning down in the driving tests. The tail light should behave like a brake light. It is off while the car stands braked, comes on once the car drives, and goes off again when the player brakes. A wheel on a surface that has a collider but no renderer, such as a house roof, should grip as it does on the road and not fail or get stray values. Skid marks should release their meshes when they expire after five seconds, so long drives do not pile up orphaned meshes.

The driving tests already check headlights, signals, exhaust smoke and the speed readout in one scenario. They check surface grip and damping per surface, and they check that skid marks smoke, screech past the threshold and vanish after the wait. None of them looks at the tail light, at a collider without a renderer, or at what happens to a mark's mesh. The game code probably mishandles all three. Surface lookup most likely reads the hit object's renderer material to pick grip. Expiring marks most likely destroy the GameObject and leave the runtime-built mesh behind.

For the tail light I'm extending the existing lights scenario rather than writing a new one. The car in it is already driving, so light2 should be active at that point. After "key S 2" it should be inactive. That covers the transition from braked to driving and back to braking in one place. The test name has to grow to say so.

For grip I'm placing the car with Game.At(-30, 4.1f, 50) on the roof and waiting a second. I expect forward stiffness 1 and damping 0.2, the values the test uses for the road. The choice is to treat a renderer-less collider as road, not to skip it or keep the last surface's values. Road is the neutral default, and keeping stale values would make grip depend on where the car drove before. The fix should check for a missing renderer before reading its material, and the test name needs to mention this case.

For skid marks I'm collecting the meshes of every MeshFilter named "Mark" while the marks exist. After "wait 250" there should be no marks left, and every collected mesh should compare equal to null under Unity's overloaded check, meaning it was destroyed. One caveat: reading MeshFilter.mesh instantiates a copy if the filter only has a shared mesh. So the skid code should probably assign its built mesh through .mesh, or the test could end up holding copies that nothing destroys. I'll confirm how the marks are built before relying on this. The destroy should happen in the same place the mark object is destroyed. Other work in the project, such as bot spawning with too few points and GPS routes to unreachable targets, is tested separately and doesn't touch this file.